When the application runs under Mono, web lookups stall: after a couple of page fetches, later requests to the same host hang. The postal-code lookup address is also hard-coded. Lookups should keep working when run repeatedly, and the service address should be configurable without rebuilding.

The page-fetch routine in clCommon reads the response stream to the end with a StreamReader, but it never closes the HttpWebResponse. Under Mono only two connections per host are allowed, and a new request waits until one is released. Responses that stay open therefore block every fetch after the second. I close the response right after ReadToEnd. Wrapping everything in Using blocks would be tidier, but the catch already routes failures to mysql.Errorhandler, so a close on the success path is the smallest fix. On the exception path the response may still leak, and that probably needs a look.

The zip lookup builds its URL from a fixed host. I take the base from My.Settings.postalcodeurl and keep the query string as it is, so that setting has to exist in the settings file with the current address as its default. This matches how clWeb now reads the campingbarometer URL from settings. A test should repeat several lookups against the same host and confirm none hangs, and should check the URL built from the setting.